In the RM gripper driver, the float field that records the force of the most recent grip or move is named as though it were a default force. It sits right next to `iDefaultForce`, which makes the two easy to confuse. Inside the force-grip branch, the amount of travel done as a push stroke is held in a variable called just `f`. Both names mislead anyone reading or changing the push logic. Please give them names that say what they hold, without changing how the gripper behaves.

Today the private float `fDefaultForce` is assigned the requested `force` in both motion paths, next to the comment "保存上次操作力度" (save last operation force). It is reset to 0 in the initialisation routine and in `HomeMove`. Nothing about it is a default. It is the last force commanded, and a nearby comment already says "HomeMove resets it to 0". The word "Default" also makes it look like a float twin of `iDefaultForce`, and a future change could easily read or write the wrong one. I'll rename it to `fLastForce`, which matches both the comment and the lifecycle.

In the force-grip branch, `f` starts at 3. If `position` is at or below it, `f` takes the position and `position` becomes 0. Otherwise `position` is reduced by `f`. Then `f` goes to `bus_RMDriver.Push` as the push length. I'll call it `pushDistance` so the call to `Push(axis, 1, position, pushDistance, speedRatio, speedRatio / 2, force)` reads on its own. I'm not turning the 3 into a named constant or touching the `speedRatio / 2` integer division here. The surrounding comments already document both, and changing them would mix a behaviour question into a pure rename.

Because the field is private, its references should all be in this file. I still need to search the whole file for every `fDefaultForce` occurrence, not just the assignments I already know about, and check that no reflection or string-based lookup uses the name. `iDefaultForce` stays as it is. The `f` rename must cover the comparison, the clamp, the subtraction and the `Push` argument, so that none of them still refers to `f`.

This should not change any runtime behaviour. A test should pin the `Push` arguments, with a mocked bus, for a position above 3 (for example 10 gives 7 and 3) and at or below 3 (2 gives 0 and 2). It should check that a force of exactly 0 still takes the plain absolute-move path. It should also check that the last-force field is 0 after `HomeMove` and after initialisation.